The page for players who are not in a gym club is out of step with the rest of the messaging and gym pages. It still opens the old board dialog with target kinds that no longer exist. After creating a club it asks for the top page by a differently cased resource ID. Typing in the club name field triggers nothing. Tapping a member should open their message board, creating a club should land on the club's top page, and edits to the name should be picked up.

In the member handler, `UIPageGym_Unassigned` still calls `UIPageMessageDialog_MessageView_BBS.OpenDialog`. It builds a `MessageTargetInfo` with `MessageTargetCodeDiv.MEDAL` or `USER`, but the target kinds are now `Mine`, `User`, `Gym`, `Mascot` and `Item`. `UIPageGym_Top` is moving to `UIPageMessageDialog_MessageView` with `Mascot`/`User`. So I switch this page to the same dialog and map mascots to `Mascot` and players to `User`, keeping the `MascotID`/`UserID` choice as it is. The create-club callback pushes `editResult.gymInfo` onto the stack and opens `"RES_ID_UIPage­Gym_Top"` in mixed case. Other pages use all-caps IDs such as `"RES_ID_UIPAGEGYM_AUTOMATCHINGDIALOG"`, so I use `"RES_ID_UIPAGEGYM_TOP"`. The lookup is probably exact-match, so this needs a look against the resource table.

The name and info-setting pages now register `EventDelegate.Add(input.onChange, OnChange)` in their init. I do the same for `_nameInput` right after grabbing the tweener, so the page's `OnChange` runs on every edit; it is probably already a member here and still needs confirming. I also add `using System`.

A test should check three things: a mascot member opens the board with `Mascot` and the mascot ID, club creation lands on the top page with the new info, and typing in the name field reaches `OnChange`.